In the Deliverect order-cancellation path, two local variable names make the code harder to read. The timestamp fetched from the server and written as the void time on each kitchen line is called `defaultDate`, which hides what it is. The command that cancels payments and the session and returns the cancelled payments is called `helpers`, which says nothing about what it does. I want these locals renamed to say what they hold. Behaviour, SQL and parameters must stay exactly the same. This is a readability cleanup only, so the cancellation code is easier to review and maintain.

Here is what the code does now. It checks whether any active line has been sent or printed. If one has, it runs `SELECT GETDATE()` inside the transaction and stores the result in `defaultDate`. Otherwise `defaultDate` stays at `default`. That value is then bound to `@Void_DateTime` for every voided line. The name suggests a fallback, but it is the void timestamp, so I'll call it `voidDateTime`, which matches the parameter it feeds. Further down, the result of `DeliverectSettlement.OrderCommand(cancelPaymentsAndSession, …)` is held in `helpers`. That name reads like a utility object, not a SqlCommand that cancels payments and the session and returns `@CancelledPayments`. I'll rename it `cancelCommand`.

I'm renaming rather than restructuring. I could move the GETDATE fetch out of the conditional, or change how the default is handled. Both would change behaviour, and this task is only about names. When there is no kitchen line, the variable still holds `default`, exactly as before. Whether that value is right for `@Void_DateTime` is a separate question, and I'm not changing or claiming anything about it here. Both variables are locals declared and used inside this method, so the rename needs no other changes. I'll still search the method once to confirm nothing else refers to the old names, so the build doesn't break.

This needs no new test. Any existing tests for the cancellation flow should pass unchanged, and they are the real check. If coverage is thin, a useful test would confirm two things. First, `@Void_DateTime` gets the server date when a line was sent or printed. Second, the cancelled-payments JSON from the cancel command still reaches the tracker transition.